The sales dashboard reports (sales against target, collection against target, new customers, client status, due invoices and visit counts) only ever show figures for the signed-in sales person. Managers need to pick one or several employees and narrow by client city, or leave both empty to keep today's behaviour. The dashboard also needs period shortcuts (this month, a chosen quarter of this year, or custom dates), a month-by-month chart of sales and collection against their targets, and one call that returns all the indicators together. Without these, the dashboard cannot show a team's or a region's performance.

Every report here hard-codes the owner. Sales, due invoices and visits filter on the sales person equalling `_currentUser.EmployeeId`. Clients filter on `SalesPersonId` the same way. Collections filter on `CreatorId == _currentUser.Id`, which is the user id rather than the employee id. Targets are read with `FirstOrDefaultAsync` on the single employee's row that covers the range. Nothing lets a caller widen the scope, so any team view would mean calling each report once per person and adding the results up by hand.

I'll give each report optional `employeeIds` and `cityId` lists that default to null, so existing callers keep compiling and behave as they do now. A small helper will turn the employee list into a `List<int?>`, falling back to the current user's employee id when the list is null or empty. The nullable type matches the nullable sales-person columns, so `Contains` should translate to an IN clause. For cities I'll compute an `anyCity` flag once, and every predicate other than the target lookups gets an `(anyCity || cityId.Contains(...CityCode))` clause. EF should treat the flag as a constant, so an empty list means no city filter rather than zero rows. The city comes from the client on invoices, collections and visit details, and from the agent's own `CityCode` for clients.

Targets have to change from first-row to `SumAsync`. Several employees have several target rows, and taking the first one would understate the goal. This changes behaviour for a single employee who has overlapping target rows covering the range: those used to yield one row and will now be added together. With no matching row, the sum should still come out as zero, as it did before, but that depends on whether `Cost` and `Quantity` are nullable, so I need to check. For collections I'll match on `a.Creator.EmployeeCode` against the employee list. That probably holds the employee id, but it needs a look. The client-activity query in `StatusClient` compared `CreatorId` with an employee id before, and it will now compare it with the employee list. That comparison also still needs a look.

For periods, I'll add a small resolver over `PeriodFilter`. `ThisMonth` becomes the first to the last day of the current month, and `Custom` passes the given dates through. Each quarter is worked out from its offset from `Q1`, which only holds if Q1 to Q4 are consecutive enum values, so I must confirm that. It reads `_iClockService.Now`, while the existing reports still use `DateTime.Now`, so the two clocks could disagree in tests. The chart walks month by month from the first month of the period to its end and calls the sales and collection reports for each month. The combined dashboard call runs all six reports. Both await one report at a time rather than using `Task.WhenAll`, because the reports share one unit of work, and a DbContext probably can't run queries in parallel.

The interface needs the new signatures and the three new members, plus the `Enumsl` namespace import in both files. Controllers will need endpoints that bind the lists and the period filter; those still need doing.

Tests should check that null or empty employee lists give today's single-user figures. They should check that two employees' targets and sales are summed, and that a city list excludes clients from other cities while an empty one excludes none. Quarter bounds need checking, for example Q2 running from the 1st of April to the 30th of June. The chart should produce one point per calendar month in the range, including a range that starts mid-month. Custom periods with null dates should fall back to the current month.